Two conversation ids that differ in their raw form but map to the same file on disk currently take separate locks. Concurrent writes to that file can then overlap and lose data. Every operation that touches the same conversation file should wait on one shared gate.

WithLockAsync gets a SemaphoreSlim from s_gates, keyed by ConversationKey. That key joins ProjectHash(projectRoot) with the raw conversationId. The comment above it says every call for the same pair waits on one gate. The file location is different, though. It is probably built from SanitizeId(conversationId) inside ConversationPath, and I still need to check that. If so, ids that differ only in characters the sanitizer rewrites get different semaphores but resolve to the same file. Two writers can then run at once on that file.

The smallest fix is to build the key from SanitizeId(conversationId), so the lock follows what the path uses, and to reword the comment to match. I would rather not add a second sanitization rule just for the key, because the two could drift apart. A test should run concurrent writes through two raw ids that sanitize to the same value. It should check that the writes are serialized and that no data is lost.